The scanner message view model and the scanner view model are hard to read. The flag that decides between opening the live scanner and searching a scanned result has a name that says the opposite of what it means, and its comment says later appearances return to the scanner when they actually run the search. Using-aliases make the localization manager look like the generated resources class, and the scanner helper gets a misleading plural name. The search output is called a popup model even though it is passed as navigation data. Clean this up without changing any behaviour.

In ScannerMessageViewModel the constructor sets isInitialised to true. OnAppearing checks !isInitialised. On the first appearance the flag is still true, so it takes the else branch and navigates to ScannerViewModel. The method then clears the flag, so every later appearance takes the search branch. That branch posts the searching title and message with IsBusy set, then after a 500 ms delay calls SearchAndPopulateDataForNavigation. It either navigates to DataPointEntryViewModel or shows ScanNoResultMsg. The flag is really "this is the first appearance", and the comment above the check describes later appearances backwards. Anyone reading it would think the search never runs.

I'm renaming the field to isFirstAppearance and rewriting the comment so it says the first appearance opens the live scanner and the return from the scanner searches the result. I'm keeping the existing condition, the assignments and their order, so behaviour cannot change. I could invert the flag's meaning and flip the condition. That would touch logic for no gain, and the rename alone already makes the branch read correctly.

The aliases cause the second problem. AppResources is aliased to CyreRo.Languages.LocalizationResourceManager, which hides the generated AppResources class. That is probably why ScannerViewModel has to write Languages.AppResources.ScanTitle. ScannerHelpers is just a plural alias for ScannerHelper. In both view models I'm replacing the aliases with plain usings for CyreRo.Helpers and CyreRo.Languages. I'll write LocalizationResourceManager.Instance[...] and ScannerHelper in full, and ScanTitle becomes AppResources.ScanTitle. I still need to check that AppResources resolves to the resources class and is not ambiguous with anything else in the imported namespaces. I'm also renaming the out variable from popupModel to navigationData, because it only goes to NavigateToAsync. In ScannerViewModel, ScannedResult still has to be set before the search call.

Since this is meant to leave behaviour unchanged, a test should check that the first OnAppearing after construction navigates to ScannerViewModel without searching. A second OnAppearing should set the searching title and message, then either navigate to DataPointEntryViewModel with the data from the search or show ScanNoResultMsg, and end with IsBusy false. The localized strings should come out the same as before.